The readxml methods of our SDT classes each call their read-status variable something different: parse, soapResult, ReturnedValue, nRet. The logic is the same everywhere: set to 1, updated by each reader or child read, made negative on an unknown element, then returned. Because the names differ, it is hard to compare these readers, search across them, or tell whether one has drifted from the others. Please give that local variable one standard name in SDTConsultaRecibidos, its Encabezado, and the other SDT readers. Parsing results and error messages must stay exactly as they are.

Both readxml methods here, in SDTConsultaRecibidos and in its Encabezado type, keep their read status in a local short called parse. It starts at 1 and is returned unchanged if the element is simple. Otherwise it takes the result of oReader.Read(). The while loop runs while the reader is not on the closing tag of sTagName, or is on a start element (NodeType 1), and parse stays positive. In the outer class, parse also takes the return value of the nested Encabezado and Filtros readxml calls. When an iteration matches no known child, readOk stays 0. The method then appends "Error reading" and the raw XML to context.sSOAPErrMsg and sets parse to nOutParmCount times -1. That negative value stops the loop and is returned.

The sibling SDT readers use exactly the same pattern under other names: soapResult in SDTEntradaConsultaRecibidos, ReturnedValue in SDTRegistroCAERetorno, and nRet in the CFE eFact type. None of these names has its own meaning. Each is the SOAP read status. With four names, a reader of the code has to check each file to confirm that the variable is the same thing. A repo-wide search for the status handling also misses some readers. I want one name, GXSoapError, used in every readxml, so they all look alike.

I am limiting this to a rename. I could pull the loop into a shared helper or turn the status into an enum, but that changes control flow and risks changing what callers see. Callers probably depend on the sign and size of the returned short, for example -3 when the third child fails. The inline comments describe exactly that behavior, so a rename keeps them accurate. In this file no comment uses the word parse, so none need editing. In the other files, comments that mention soapResult or nRet have to change along with the code so they do not point to a variable that no longer exists.

GXSoapError is a local, so I need to confirm that no field or property with that name exists in these SDT classes or their base class. A member with that name would be shadowed, which is legal but confusing. I also have to rename every single use. The status is read in the loop condition, in every `if (... > 0)` that sets readOk, and in the final return. A missed use would not compile, which helps. A missed assignment would not compile either: if one stayed on the old name, that name would no longer be declared. Doing all of a method's uses in one pass avoids this. This file probably also has a Filtros reader, and it needs the same rename. The nested readxml calls in every file are included, so I will not miss any.

This is not limited to this file. SDTEntradaConsultaRecibidos, SDTRegistroCAERetorno, the eFact type, and any other SDT with a readxml need the same change. Before I call it done, I should search for any remaining parse, soapResult, ReturnedValue, or nRet status locals.

Tests should confirm that nothing changes in behavior. Reading a well-formed SDTConsultaRecibidos with Encabezado and Filtros should return a positive value and fill EmpCodigo, EmpPK, and EmpCK. A numeric text such as "12.9" should still truncate to 12. A simple, self-closing root should return 1. An unknown child element should return the negative iteration count and add the "Error reading" text to sSOAPErrMsg. The same tests should pass unchanged before and after the rename.